The per-family salesperson statistics show the wrong figures. The grid column is headed "Montant TTC", but the amounts are excluding tax. Outside furniture/habitat, sales are also attributed to the salesperson recorded on the register ticket, not to the user who entered the sale. That does not match the per-period salesperson statistics screen, so the two reports disagree for the same shop and period.

The wanted outcome has two parts. First, the figures should be tax-included in both modes, and each sale should be attributed the way the other screens do it. Second, driver records should be editable and savable from their screen.

The vente_fam_vendeur adapter has two fills. Fill is used for meuble/habitat. It joins vente to facture_vente on v_fac and then to vendeur through fv_vendeur. FillBy_util_vente is used for other families. It joins vente to ticket on v_ticket and then to vendeur through t_code_vendeur. Both sum v_ht into mt, group by vend_libelle, and filter on v_famille, v_date >= @debut and v_date < @fin. The window labels mt as "Montant TTC", so the amounts are wrong whatever the attribution. The ticket path has a second problem: it credits the salesperson typed at the register, not the user who entered the sale. The per-period salesperson screen outside meuble/habitat counts by user, so the two reports diverge. The inner join on ticket also probably drops every sale without a ticket.

The fix is to compute mt as sum(v_ht+v_tva) in both fills. For non-furniture families I join vente to utilisateur on v_util and report util_login. I could add a new column for the login, but the form's grid and any code reading the rows expect vend_libelle and mt. So I alias util_login as vend_libelle and keep the result shape the same. I group and order by util_login, because the alias cannot be used in GROUP BY. The select and join for that path go in one private constant. The default constructor query and FillBy_util_vente then share it and cannot drift apart. The meuble/habitat path keeps its facture vendor attribution and changes only to TTC. That matches the VIN query of Form_stat_vendeur_famille in who gets the sale, though that query stays in HT. I update the comment above the class so it says TTC and states the attribution rule for each mode.

Some edge cases need a look. If v_tva can be null on some rows, v_ht+v_tva becomes null for those rows and sum skips them. Those sales would silently fall out of the total, so I should check whether v_tva is always filled or wrap it in isnull. A sale with no v_util, or a v_util pointing to a deleted user, is dropped by the inner join. The same happens to a meuble sale with no invoice. The period bounds stay as they are, start inclusive and end exclusive, so the caller's date handling does not change.

Separately, chauffeurTableAdapter is built with only its select statement. I pass the table name "chauffeur" and the key "chauf_id" to the base constructor. I expect ClassTableAdapter needs these to produce the write commands when the driver form saves. I still need to confirm that other editable adapters use the same constructor overload. I also need to check that chauf_id really is the primary key.

A test should seed sales across two families, two users and two ticket salespeople, with one sale dated exactly on the end bound. For a non-furniture family, FillBy_util_vente must return one row per util_login. Each mt must equal the sum of v_ht+v_tva, and the end-bound sale must be excluded. For meuble/habitat, Fill must credit the invoice vendor with the TTC amount. Both result tables must still expose vend_libelle and mt. A round trip on the driver adapter should save an edited row and read it back.